The e-invoicing tests reach the platform by calling the service methods directly: sign-in, invoice upload, directory entry create/delete and e-reporting upload. Users never do that. They run the menu commands (PA_Inscription, PA_UploadInvoices, PA_CreateNewEntryInPPF, PA_DeleteEntryFromPPF, PA_UploadEReportingPayments, PA_UploadEReportingB2c), which ask questions on the console and keep running after the menu returns. So the prompts, the parsing of what is typed and the command wiring go untested.

The tests should drive every platform step through those commands, with typed answers. They should then check what ends up in the database and on the platform.

Today only PA_DownloadInvoices and PA_SynchronizeEvents go through App.Action_SystemFunctions. Everything else calls the services directly. SignIn calls SuperPdpOAuth.GetOAuthSuperPdpAsync with "s3cret" and a flag. EFacture.UploadInvoices, CreateNewEntryInPPF, DeleteEntryFromPPF and UploadEReporting return values the tests assert on. A separate fact checks that sign-in stores the token and that a later call refreshes it. Until polls a SQL scalar 100 times with a 100 ms delay. That is enough for the two commands already driven.

The gap is the command layer. Those commands ask for the company, the invoice id or a date range on the console, and they are not awaited. A test that bypasses them can pass while a prompt reads the wrong answer or a parameter is split wrongly. I could make the commands awaitable or return results, but that would change product behaviour just to suit the tests. Keeping the direct calls next to new command calls would only double the coverage of the services. So I will run each command the way the menu does. A small Command helper builds a one-column PARAMETERS row and points Console.In at a StringReader of the typed lines joined by "\n". It restores TextReader.Null in a finally block so nothing leaks into later tests.

Because nothing comes back from the commands, every assertion has to observe an effect. For deposits and errors that means ET_GLOBAL columns: PA_STATUT, PA_ID, PA_DEPOT and PA_ERREUR. For sign-in it means the PA_Token_ parameter in SYS_PARAMETRE, deserialised once it is non-empty. For the directory and e-reporting it means what the platform holds, read through Received. So Until takes an async reader, and the SQL form becomes a thin wrapper over it. Received returns object? so it fits that reader. HTTP reads are slower than a scalar query, so I raise the tries to 300. One thing I need to check: the console is only reset when Command returns, so each command presumably has to read its answers before it goes asynchronous.

The separate token fact goes away. Its checks move into the platform test: the stored token's lifetime is 3600 seconds and it is not expired. After the deposit, the stored access token must differ from the one sign-in produced, since each call to the platform refreshes it. The direct second sign-in with false no longer has a place.

The typed answers need care. PA_CreateNewEntryInPPF gets "CLI" and "FACT", and the test expects the identifier 404833048_FACT on the platform. Deletion must leave {"data":[]}, which replaces the old 1-then-0 counts. The e-reporting commands take the period as two yyyy-MM-dd dates joined by ";" and then the company. SOC must show transactions_count 1 and CLI 0. The invalid-PDF case now polls PA_ERREUR until it holds the 422 and matches it against the "no embedded file named factur-x.xml" message. The not-signed-in case polls PA_ERREUR for the "Société non inscrite" text. DownloadEReporting and UpdatePelsanexTiers are still called directly, as before.

Console.SetIn is process-wide. If another test class reads the console in parallel, it could see these lines, so that is probably worth a look. The tests should pin down that each command, given typed answers, produces the recorded status, error, token or platform state, and that the token is refreshed after a platform call.